The cancel-subscription confirmation dialog says the subscription "will remain active until" a date that is simply one month from when the dialog opens, not the subscription's real next billing date. Users should see the actual date their access ends, matching what the subscription page shows.

Today CancelSubscriptionDialog keeps a private nextBillingDate set to DateTime.UtcNow.AddMonths(1) when the component is created, and renders it as "MMM dd, yyyy" in the alert. SubscriptionManagement opens the dialog with an empty parameter dictionary, so the dialog has no way to know the real date. Anyone whose billing date isn't exactly a month out sees a wrong end date, and the end-of-month clamping makes it drift further. Rather than having the dialog look the subscription up itself, I'll turn the field into a NextBillingDate parameter. The page already holds currentSubscription.NextBillingDate, and it already returns early when currentSubscription is null, so it can pass that value in through the parameter dictionary. The comment on the dialog call needs updating too.

The test should pin the text to the date the page itself reports. In CancellingNeedsAReasonThenTurnsAutoRenewOff I'll read the "Next Billing Date:" entry from Info() before cancelling. Then I'll assert that the dialog's text contains "remain active until {date}." This probably relies on the info panel using the same "MMM dd, yyyy" format, which I should double-check.